Several scripts carry redundant parentheses and throwaway locals. Examples are the wrapped iTween.Hash argument and Mathf.Round expression in the relic spin code, plus similar clutter in the other UI and puzzle scripts. This makes them harder to read. Tidy them up without changing any behaviour.

In the relic handler, the snap-to-nearest-90° step wraps Mathf.Round(relicCurrent.eulerAngles.y / 90f) in an extra pair of parentheses before multiplying by 90. The endless spin passes its iTween.Hash call to iTween.RotateAdd inside another pointless pair. Neither set changes precedence. Method calls bind tighter than multiplication, and an argument in parentheses is just the argument. So I can drop them and rotCounter and the spin settings stay exactly the same. The nearby hexColor helpers, the mainMenuAnim triggers and isSolvable's n alias have the same kind of noise, so I'm cleaning those in the same pass.

The cases that need care are the ones where the grouping might look like it matters. In isSolvable, n is just a copy of puzzleWidth, so replacing it keeps the integer division i / puzzleWidth and the parity adjustment the same. A test should confirm that the relic still snaps 133° to 90°. It should also confirm that isSolvable returns the same results for known solvable and unsolvable layouts on both odd and even widths.